When the program under test runs as a child process and a file dialog never opens, or keys typed into it get lost, the test fails with little to go on. It stalls, hits an assertion deep inside the desktop helper, or reports only that ObreVia did not end, and anything the child wrote to its error stream is never seen. Failures should say which of these happened and include the child's stderr alongside its stdout.

Right now RunAs starts mono with only stdin and stdout redirected. It calls Desktop.Answer once for each dialog path, then waits up to 60000 ms for exit and kills the process if it has not ended. The message on failure is "ObreVia did not end" plus stdout. Desktop.Answer asserts on its own when no window comes up, so a missing dialog shows up as a bare "no window" failure with none of the child's output. Keys typed while the dialog is still busy can also be dropped, and then the dialog just sits there. So I'm making Answer return a bool and retry the typing a few times, the way a person would, instead of asserting.

In RunAs I also redirect stderr and read it asynchronously alongside stdout, so neither pipe fills up and blocks the child. I chain the answers so that after one dialog fails, later ones are not awaited. If a dialog went unanswered, I skip the long wait. The kill is guarded with HasExited, because the process may already be gone and Kill would throw. The assertion message then says either "No file dialog came up" or "ObreVia did not end", followed by stdout and stderr. The other caller, in ServiceProviderTests, now has to assert on the Task<bool> result. A test should check that a missing dialog produces the dialog-specific message rather than a hang.